When a RENBEDOR data extract is turned into a notice of change, the addresses do not come through as readable text. This affects both the registered/head office address and each director or officer's address. They should read on one line, the way the other filing addresses do: street number and name, city, province, postal code and country. Parts that are not given should be left out. A user reviewing or filing the notice needs to see the actual address, not an unusable value.

The address class in the RENBEDOR namespace already knows when it is empty: street number, street name, city and postal code all blank. It has no text form of its own, though. The notice-of-change model probably turns these addresses into strings without formatting them first. If so, it gets the default object text instead of the address. I still need to check how NoticeOfChangeGroupModel fills RegisteredHeadOfficeAddress and the director Address, but giving the address a proper ToString fixes every place that relies on it. Adding a formatter at each call site in the model would not.

The format follows what the other filing addresses show. The suite number, if present, goes before the street number with a hyphen. The number and street name are joined with a space. Street, city, province, postal code and country are joined with commas. Blank or whitespace-only parts are skipped and the rest are trimmed, so an empty address gives an empty string rather than stray commas. The two groups in the extract use different fields. The head office gives "Province Code" and "Country Code" (ON, CA), while the administrator gives "Province" and "Country" (ONTARIO, CANADA). Whatever the mapper puts into Province and Country should simply appear as given.

The test should build a RENBEDORResponse with an invoiced order status and both groups. It then runs the response through JCESCDataExtractResult and NoticeOfChangeGroupModel and reads ServiceNoticeOfChange. It should pin the exact strings "100 KING ST W, TORONTO, ON, M5X 1A9, CA" and "1 MAIN ST, OTTAWA, ONTARIO, CANADA". It should also check that exactly one director results. The test file needs OBVATO.Business.Model imported for NoticeOfChangeModel.